On the game-over score screen, the shop counter for items the player can now afford ignores the bananas just earned in that run, so it shows a stale count until later. It should reflect the player's full banana total, including this run's haul.

In the game-over setup in GuiFunctionality, `_bananasValue` is set and then `getAllItemsAvailableCount()` is called to drive the shop counter and the promotion branch. Only afterwards, right before `ProfileManager.saveData()`, does `_stash.commitTempValues()` run. So the count is worked out from the balance without this run's bananas. I'll move the commit above the count. That is simpler than teaching the count about temporary values, and the save still happens after the commit. Committing earlier probably only changes what the count and promotion logic see, but the later calls still need a look.

The existing test starts with zero bananas, so it can't tell the two orders apart. I'll seed `bananaCurrent` with 599, so a run's bananas are likely to cross a price threshold. Then I'll assert `currentBananas()` equals 599 plus the run's bananas, and that `_scoreShopCounter` matches `getAllItemsAvailableCount()`.